Three bugs in the viewer. When narration ends, a model that was spawned while it played comes back ten times too loud. On desktop the streaming assets path is wrongly treated as a URL because of a drive letter such as "C:/". Video copies kept from an earlier run are not found again. Volume should return to normal only for the sounds that were lowered, and local paths should work on every platform.

Today the coroutine that runs while the voiceover plays ends by looking up every AudioSource under objectPivot again and multiplying each volume by 10f. It does this to undo the 0.1 ducking from OnPlayVoiceover. A model selected during narration was never ducked, so it gets boosted from 1 to 10. The fix is to take the list of sources at the start of the coroutine, before the ducking happens, and raise only those at the end. Some of those sources may have been destroyed in the meantime, so each one needs a null check. A test should play the voiceover, select a model, wait until the narration is over, and check that the new model's volume is still 1.

The streaming path check uses Contains(":/"). A Windows path such as "C:/..." matches that, so CopyVideoCo runs when it is not needed. Checking for "://" matches only real URL schemes. NodeInfo's CSV loader has the same check and needs the same fix. While I'm there, that loader should also skip rows with fewer than three fields.

In CopyVideoCo, the early return for a file that already exists leaves videoName relative, even though the copy lives under persistentDataPath. Setting videoName to newPath before returning makes the reused copy behave the same as a fresh one.